The enum members recently added for the BackEndDataObjects code were numbered from 1. The enum's original members are numbered implicitly from 0, so the new names share values with existing ones. Serializing, parsing and switching on them becomes ambiguous. Every member needs a distinct value.

The enum starts with members that have no explicit values, ending with Csv, so the compiler numbers them from 0. The appended block then sets Customized = 1 through Unknown = 13, which overlaps the range those implicit members occupy. Customized probably ends up as an alias of one of the original formats. With the [ProtoEnum] marking, a protobuf round-trip or a ToString can come back as the wrong name. Any switch that lists both an original member and a new one with the same value will not compile. The same mistake appears in sibling enums, so I am fixing them together.

I am keeping the original implicit members untouched, because their values are probably already on the wire or stored. The new members continue right after Csv, which probably sits at 4, so they run from Customized = 5 to Unknown = 17. I still need to check that count against the members above Csv. I am keeping explicit numbers rather than letting the new members auto-increment, so that reordering later cannot silently shift wire values. I also need to check whether anything already persisted the old 1–13 values for the new names. A test should assert that the number of distinct values equals the number of names, and that every member survives a protobuf round-trip unchanged.